The document sub-report download handler does not build against the current settings wiring. It reads the GarvaTec connection string through the ConnectionStrings type as if it were static, not through the options instance the handler holds. Its log scope for the download is also tagged under the generic AppServices key, not as a patient id. The handler should compile, open its connection from the injected settings, and tag its download logs with the document's patient id under a patient-id key, matching the other media and absence handlers.

Today the handler opens its SqlConnection from ConnectionStrings.GarvaTecConnectionString, which is a type-level access. The connection settings probably now come in as an injected instance. The communications service stores a ConnectionStrings value in a connectionStrings field, taken from IOptions<ConnectionStrings>. So this handler should read through its own connectionStrings member. Whether that field exists here and is filled from the options value in the constructor still needs a look. If it does not, I have to add it, or the fix will not compile. Keeping a static holder would go against the pattern the other handlers are moving to, so I am not doing that.

The second point is the trace scope. BeginTraceScope is given M1TraceConstants.AppServices together with document.PatientId. That labels a patient id as an app-services value. M1TraceConstants.PatientId is the correct key, and the download document and patient attachment handlers get the same fix. The null-document check still runs before the scope, so PatientId is only read from a found row. A test should check that a download logs inside a scope keyed by PatientId with the document's patient id, and that the connection uses the injected string.